AdMobManager, AdMobRewardedManager and FANManager each carry their own copy of the same five ad handlers, the same code to register them, and the same show logic: log and call the "failed to load" handler when nothing is loaded, otherwise use up the ad and call "opening". The copies can drift apart. The goal is one shared implementation with unchanged behaviour for callers.

Right now AdMobManager derives directly from BelriLin and declares onLoaded, onFailedToLoad, onOpening, onClosed and onLeavingApp itself. AddInterstitialCallbacks assigns all five handlers and returns true. ShowInterstitial checks interstitialLoaded. If no ad is loaded, it logs "AdMob: no interstitial loaded", calls onFailedToLoad if one is set, and stops. If an ad is loaded, it clears the flag and calls onOpening. AdMobRewardedManager and FANManager hold the same code almost word for word. Only the flag and the log message differ. So I'm putting an abstract base between them and BelriLin. It holds the handler fields, a SetCallbacks helper, and a Show helper that takes the loaded flag by ref along with the message.

I pass the flag by ref instead of making it a virtual property because each manager already keeps its own protected bool. AdMobManager uses interstitialLoaded and the rewarded manager uses videoLoaded. With a ref, those fields keep their names and Show can still clear them. The handler fields stay protected, so any code in these classes or their subclasses that already reads onClosed or onLeavingApp should still compile, but that is worth checking.

Tests should confirm two paths. When nothing is loaded, the exact log text appears, failed-to-load fires once, and opening never fires. When an ad is loaded, opening fires once and the flag ends up false. Null handlers must not throw.